The test suite covers the engine core (bundles, debug output) but nothing in the game-facing layer built on top of it. Resource loading through bundles, the GDPR consent and parent-age flags, the parent challenge question, the keypad, and the splash screen's consent check can all break without any test failing. These pieces decide which credentials the game uses and whether a player sees the consent popup, so a regression there matters. I want tests that fix their current observable behaviour so later refactors of the engine underneath them are caught.

Right now the test class runs under the shared "Engine" collection and exercises the core systems: the asset bundle manager, the debug system writing session files, and similar. Nothing covers `Battleship.UI.ResourceManager`, `GDPRController`, `Keypad`, `GDPRPopupController` or `Battleship.SplashScreen`, even though they sit directly on those systems. I don't plan to change production code. The aim is to record how these classes behave today so that engine changes show up as test failures in the layer players actually touch.

For resource loading, I want a real bundle round trip rather than a mock. I create a folder under `Application.streamingAssetsPath` with a GUID-based name so parallel or repeated runs can't collide. I write a `Classic.bytes` file into it and load it through `ResourceManager.LoadResource<TextAsset>` with the "Arena/" path and the "ingame" tag. The text must come back, and the bundle must report the key "Assets/Battleship/Resources/Arena/Classic.bytes", which pins how the manager builds asset paths. A lookup in a bundle name that doesn't exist should return null rather than throw. I unload by the "ingame" tag and delete the folder in a finally block so a failed assertion doesn't leave files behind.

The GDPR controller is where silent breakage costs the most. I register two credential sets named "consent" and "no_consent", matching what the GS/BattleshipGamesparksSettings resource holds, so the test doesn't depend on that asset loading. Setting consent to true twice should persist 1 under "user_consent" and select the consent credentials. The change event should fire only once for the repeated value. Switching to false should write 0 and swap to "no_consent". The recorded events must be exactly true then false, which catches both missing and duplicate notifications. The parent flag starts false, and `SetParentNeed(true)` should store 1 under "user_underage".

The parent challenge is random, so a single run proves little. I loop 50 times, build a `QuestionsAndAnswer` against three TextMeshPro labels, and parse the challenge text as operand, operator and operand split on spaces. The correct label must equal the product, and the incorrect label must differ from it. The loop is there to catch an occasional collision between the wrong answer and the right one. It relies on the challenge format using single spaces, which is probably what the class emits and is worth confirming.

For the keypad, pressing "1" then "7" should build "17", and "-1" should clear the value to empty. Every press, including the clear, should still reach `OnKeyPressed`. For the splash screen I store consent first, create the popup controller, and check it reads `UserConsent` as true. The splash object stays inactive so Unity lifecycle methods don't run. Its serialized private fields `m_LoadingScreen` and `m_LoadingScreenName` are set by reflection, and I call `_AfterAllSplashes` the same way. Reflection is awkward, but it avoids widening the production API just for tests. After the call, the popup should be `Done` and the stored consent must still be 1, meaning the popup was skipped rather than reset.

These tests need `FENLEREN.GDPR`, `TMPro` and `UnityEngine.UI` imports. Several of them share singletons and PlayerPrefs, so they depend on staying in the serial "Engine" collection. The existing setup and dispose logic probably isolates prefs, but that needs a look.